The UI test helpers cannot drive several things that new tests need. Tests can only left-click a leaf node in the navigation tree, so they cannot check that a right-click, or a click on a group node, leaves the open screen in place. Picking a value in a grid combo fails when that cell is already the current one, so a test cannot pick a second value in the same cell, for example going back to the original choice. There is also no way to press a key that types no character, such as F5, in a field. These helpers are needed so the tests can pin down these user actions.

Today the helper that opens a screen picks a leaf node by its text. It then calls the tree's non-public OnNodeMouseClick through reflection, using a left-button TreeNodeMouseClickEventArgs, and pumps messages with Application.DoEvents. All of that is inlined, and the recursive Nodes enumerator is private. A test therefore has no way to send a right-click, to click a group node, or to search the tree itself. The screen code is about to ignore right-clicks and clicks on nodes that have children, so the tests need a way to send those clicks. I will move the reflection call into a public ClickNode that takes the tree, the node and a MouseButtons value, and make Nodes public. OpenScreen then calls ClickNode with MouseButtons.Left, so its behaviour stays the same.

Pick sets grid.CurrentCell to the combo cell and casts grid.EditingControl to ComboBox. When the cell is already current, assigning CurrentCell probably changes nothing and starts no edit, so EditingControl would be null and the cast fails. A real click on the cell starts editing either way. So after setting CurrentCell I call grid.BeginEdit(false), as a click does, whether or not the cell was already current. Passing false keeps the text unselected, which does not matter for a combo. For a cell that just became current, calling BeginEdit is probably harmless, because it begins the edit that a user's click would begin. I want the helper to copy what a user does rather than to work around it in each test.

Type walks the characters of a string. For each one it sends WM_KEYDOWN, WM_CHAR and WM_KEYUP, skipping WM_CHAR for control characters, and sends each message to the focused descendant or to the control itself. It first offers the message to PreProcessMessage and falls back to WndProc. F5 maps to no character, so Type cannot send it. I will move that send step into a private Send, used by Type. I will also add Press, which sends only 0x100 and 0x101 for a Keys value and then pumps messages. That keeps the same focus lookup and PreProcessMessage path. The screen's key handling therefore sees the same path as during typing, and I avoid calling its handler directly, which would bypass that path.

Other files change alongside: the administration tree handler now returns early for non-left clicks and for group nodes, and the page close disposes the tab page. The tests call the new helpers: a right-click on "Bureaux" and a left-click on a group node before filling a form, F5 on the "Periode" combo to refresh an export preview, and Pick back to the choice a screen loaded with.

The tests should check three things. The currency screen must still be usable after those tree clicks. An F5 in a field must show the expected rows for "%". Picking the original value again in a grid cell that is already current must save that mapping, or drop it for an empty choice.